The drawing code for the phase-map plots (the sum-intensity histogram and the three-axis triangle plot) is hard to read and review. Local variables are named inconsistently: some are capitalised like properties, some are vague ("data2", "X"), and one name describes the wrong bitmap. It also carries redundant casts, fully qualified type names and an unused measurement. I want these methods, and the related drawing code in nearby files, tidied so names say what they hold. Every plot, mapped value and exported result must stay exactly as it is today.

The histogram helpers `PointToSumHistogram` and `PointToSumHistogramScreen` both keep the plot rectangle in a local called `Bounds`, which reads like a property. The inverse mapping stores its result in `X`, right next to the parameter `x`. That invites a mix-up in code whose whole job is converting between screen columns and intensities. I'll rename them to `bounds` and `screenX`. The comparisons stay as they are: below `bounds.Left` returns the floored minimum, above `bounds.Right` returns the ceiling of the maximum, and the screen mapping returns -1 outside the plot.

In `DrawThreeAxisImageDT` the mask setup is the worst part. A 24bpp bitmap filled white along the analysis `region` is called `compositeBitmap`, but it composites nothing; it is the region rasterised. Its lock is `data`, and the 1bpp mask's lock is `data2`. That last one lives long after the using block: the pixel loop tests it with `Pixel1bitIsVisible`, and it is unlocked near the end. I'll call them `regionBitmap`/`regionData` and `maskBitmap`/`maskData`, so the partial-area test says plainly that it reads the mask. The same method spells out `Calvetix.XB.Epma.Types.PHPlotStyle` and `Types.PHPlotStyle.LevelSlice`, and declares `System.Drawing.Color[]`. Elsewhere it uses `Color` unqualified, so I'll shorten these. Whether a using directive brings `PHPlotStyle` into scope in this file still needs a look; if not, I add one rather than keep the long form.

The casts are noise. `DrawLine` gets `(float)(drawX - height)` and `(float)(drawX + height * bRate)` in three identical tick loops. `DrawString` gets `(float)(vertexes[1].X - bMinDataSize.Width)` and `(float)(int)(...)` for the A label. The operands are probably already float, so the outer casts do nothing. I must check that `height` and `bRate` really are float, because if either were double, dropping the cast would stop it compiling. For the A label I keep the `(int)` truncation, since that sets the pixel the text lands on. Only the extra `(float)` goes; the int widens back to float the same way. The `textSize` measured for imageB is never used, because B's label is placed at a fixed +7 offset, so that call goes. The parentheses around `DataListProp as DataPHListProp` and `(dataProp)` go too.

I'll treat this as a naming pass and leave the maths alone. It would be tempting to pull the three near-identical tick loops into a helper, or change how the column mapping is computed. Either would turn a reviewable rename into a behaviour question. The same goes for the neighbouring files. I'll fix `plotRegtionImage` (a misspelling) and the stray `return type; ;`. In the two-axis code, `phOut`, `phdp` and `img_cr1`/`img_cr2` become `exporting`, `dataPHProp` and `binWidth1`/`binWidth2`. A comment there points at hard-coded line numbers, which will drift. I'll reword it to say "in the scan below" and "when the histograms are drawn". In the sum-intensity code, `powList` holds sums, not powers, so it becomes `sumIntensities`.

Edge cases are mostly about not disturbing anything. The mask must still be unlocked and disposed after the loop, now under its new name. The `regionData` lock must still be released inside the using block before the bitmap is disposed. The Japanese comments stay as they are.

A test should pin down that nothing moved. The comment's worked example is Min 10.2, Max 99.5, width 201: x = 100 must still map to 55. Columns left of `bounds.Left` and right of `bounds.Right` must clamp to 10 and 100. `PointToSumHistogramScreen` should return -1 for values that fall outside. Beyond that, I want a pixel comparison of the three-axis bitmap before and after, in each plot style and with `AnalyzeMode.PartialArea`. Text positions depend on the truncation I keep, so they should match exactly.